The runner gameplay code needs to reach the physics layer used for holes and the catalogue of collectables by ID through the game manager. Today it exposes neither, so collectable and hole logic cannot look them up from one place. Both should be set in the inspector and readable at runtime.

Right now the GameManager in _Game.Scripts.Managers holds serialized references such as randomMultiplierCurve, maxRandomLevel and remoteMaterialChanger. It exposes MaterialChanger, SaveManager and AdManager through read-only properties. It has nothing for a hole layer or for the CollectableDatabase ScriptableObject. The scene setup assigns a "holeLayer" field on GameManager as a LayerMask (1 << HoleLayer), so that field has to exist with that exact name and type. The collectable code probably needs a single shared place to look up the database too, instead of each component holding its own reference.

I'm following the existing pattern: a private [SerializeField] field plus an expression-bodied public property, HoleLayer and CollectableDatabase. This keeps the inspector wiring consistent, and the scene setup can set the field by name through reflection. I'm not making these static, because GameManager already serves everything else per instance. The file needs the CollectableScripts namespace import. Consumers that use the database still need a look. An unassigned database gives null, so callers should check for it. A test should confirm the "holeLayer" field name is what the setup code sets and that both properties return the assigned values.